The loop that deletes non-image files from the downloaded image folder names its extension variable `aaaa` and has a stray double semicolon after the delete call. This makes the cleanup code hard to read and review. It should read clearly, with its behavior unchanged.

Inside the cleanup loop, which walks `dirs` backwards from the last entry to index 0, the file's extension goes into a variable called `aaaa`. The check deletes the file when that value is empty, or when the text after the leading dot, lowercased, wrapped in pipes, is not found in "|jpeg|jpg|gif|bmp|". Wrapping in pipes means only whole names match, so something like "jp" does not slip through. The `Delete()` call also ends with a redundant empty statement. None of this is a bug, just noise, and the nearby comment already explains the logic in terms of the "extension".

I rename the local to `extension` and drop the extra semicolon. I leave the condition as it is: the empty-string guard still runs before `Substring(1)`, and the case-insensitive whole-name match and the count from `dir.GetFiles()` afterward don't change. A test would only need to confirm that files without an extension, or with one outside the list, are still removed, and that upper-case image files survive.